The shared global state in Module1 uses short names like qq, ym and tw that say nothing about what they hold. In the main window, the datalog worker loop checks qq and the channel picker's result is read through ym and tw. Anyone reading it has to open Module1's comments to learn that these are the communication state, the picker's command code and its selected row. Every window and the tests should use descriptive names instead, so the code reads on its own. Behaviour must not change.

In this window, BWorkDatalog_DoWork spins while Module1.qq is non-zero, sleeping 100 ms each pass and setting fPedirOnline. SetFunc_Property runs after the property picker closes. When Module1.ym is 3 (a channel was added), it clamps the row Module1.tw's PosX and PosY to the click point PCursorWidget, kept inside POnline's client area. Then it resets ym to 0 and rebuilds the widgets. The logic is fine. The names are the problem: Module1's comments describe qq as the communication state and ym/tw as the picker's command and row, and nothing at the use sites says so.

I'm renaming the fields in Module1 itself. The alternative would be wrapper properties over the old names, the way ReceivedByteCount already wraps vo. That would leave two names for one value, so I'm dropping that wrapper too and making ReceivedByteCount a plain field. Here qq becomes State, ym becomes ComandoPropiedad and tw becomes FilaPropiedad, the last two matching the Spanish naming used elsewhere. My doc comment on SetFunc_Property names these fields, so it has to follow. Some fields whose meaning I'm less sure of, such as qh, xr, ty, yr, rm and up, can keep their short names for now rather than get a guessed name.

Every reference has to move at once, because the old names stop compiling. That covers the property form's Timer_Tick and row handling, the menu handler that sets the command to 1, the loader that sets the record counts, and the window tests. While I'm in that formatting code, the Module1.abs calls can use Math.Abs. The existing tests should pass unchanged apart from the names. They pin that a command of 1 is reset to 0 after a tick and that five properties load.